In a sector's preview, before the player commits to playing, the map shows the houses, depots and defenders the monster will face. Tapping one of them does not reliably tell the player what it is or why it matters. We want a tap on any building or unit in the preview to show a short description: what the thing is and what smashing or facing it does. This should work in every sector and in every language, including French. Tapping must not disturb choosing a team or starting the sector afterwards.

The map tests already drive a real player run through scripted commands. In the first-sector preview test, the run opens the preview, shows it, picks Rampage's portrait, shows again, presses play and shows once more. The longer zone test walks from the first sector's win into the second sector's overview and presses play. It then goes straight to winning at the goal, hitting the pay gate and buying through it. None of these runs taps anything on the preview map, so nothing checks that the descriptions exist or carry the right text.

I will pin the behaviour down where these flows already pass through a preview. In the first sector, I tap the house at 500,225 and then the soldier at 640,157. Each tap gets five frames and a show. I put both taps before the portrait click and the play button, so the rest of the test also proves that tapping entities leaves team choice and starting intact. The StartZone Sector_1_1 assertion and the slot assertions still have to hold. I expect "A family home. Knock it down to fill your combo meter." and "A soldier who shoots at monsters from afar."

Both descriptions land in the same preview text, so asserting each against the whole string would not show which tap produced which text. I split the preview at the index of "> tap 640 157". The house text must appear before that point and the soldier text after it. This catches a panel that shows a stale description or the wrong one. The chosen-portrait text is probably taken from a later marker in the run, so the extra shows before it should not move it. That still needs a look when I run it.

For the second sector I add taps inside the preview opened by UI_SectorOverviewWindow/button_play. The taps are at 679,159 for the animal control officer and 679,320 for the supply depot, each followed by a show. That puts a unit and a building in a different sector from the first one, which guards against descriptions that only work for the tutorial map. Two extra shows shift every later index in the shows array by two. The victory reward and the completed pin move from 3 to 5, the pay gate prices and unlock time move from 4 to 6, the low-funds alert and the unlock move from 5 to 7, and the final DoesNotContain moves from 6 to 8. I renumber all of them carefully, because an off-by-two would assert against the wrong screen and could pass by accident.

The coordinates are screen taps, not named clicks, so they depend on the preview camera and on where each sprite sits on the map. If the layout or camera framing changes, these taps will land on empty ground. The assertion would then fail on missing text rather than silently pass, which is what I want. Five frames should be enough for the panel to appear, since other short UI steps in these tests use the same wait.

Localisation is part of the need. In the menu tests, the second run with the French device also taps the house and the soldier, and it expects the French strings there. So the description text must come from the string tables rather than being hardcoded in English. What the tests should fix is the exact label_description text per entity, its ordering relative to each tap, and that the normal preview-to-play flow is unchanged.